The scene's text output is ambiguous and its touch blocking is wrong in two ways. Labels that sit on buttons print under their own name only, so several "Locked" labels on different warrior buttons can't be told apart. Tests need to see and query them as, for example, "Warrior1/Locked". A popup's blocker left shown on a lower screen also refuses clicks on buttons of the screen that is now on top. Meanwhile the busy overlay, which belongs to no screen, lets through clicks on buttons that belong to no screen either. Blocking should match what the player would actually experience.

Right now both the label list and Echo print `label.gameObject.name`. Button prefabs reuse child names such as "Locked", so a screen with several warrior buttons prints a string of identical names. I want a label whose direct parent carries an NGUIButton to be printed as "parent/label". Both the label list and Echo's print should go through one helper so the two never disagree. Only the direct parent counts, because a label nested deeper is not the button's own caption. Echo also has to make sure instance names are settled before it reads them. Otherwise the first echo could print a clone's default name, and later echoes would print a different one. The name-settling routine Echo calls probably already exists in another part of the partial class, but I still need to check that it is idempotent, since Echo runs often.

Blocked currently returns true for any shown "Blocker" sprite when there is no button, which is a tap. For a click, it returns true only if the blocker's FrontendScreen differs from the button's screen. That rule has two faults. First, a blocker owned by a screen underneath still blocks clicks on the screen that is now current. Second, the busy overlay has no screen, so its null owner equals a null button screen, and it lets those clicks through.

The new rule is this. A blocker with no owner screen always blocks, because the busy overlay lies over everything. A blocker owned by a screen blocks only when that screen is not the button's screen and the button's screen is not `FrontendScreenController.Instance.CurrentScreen`. Taps keep their old behaviour, because a null button has no screen, is never on top, and is blocked by any shown blocker. I considered comparing screen stacking order instead. Checking whether the button's screen is the current one is simpler, and it matches how the controller already tracks the foreground.

The doc comments on `Out` and on Blocked should say what the scene prints and what blocking now means. Tests should cover several things. Labels on warrior buttons should read as "WarriorN/Locked" in both the labels list and the echoed text. A click on the current screen should go through while a lower screen's popup blocker is still shown. A click on a covered screen and a plain tap should both still be refused. Finally, the busy overlay should refuse every click.